Progress is lost when the game is closed at the wrong moment. If a player quits while the new-chapter popup is still open, the chapter's car may not stay unlocked, and the popup may come back on the next launch. Time played in a session is also not kept when the game quits. The chapter reward should be granted and stored as soon as the popup appears, and not offered again. Played time should be saved when the game exits, so that no progress is lost.

The current chapter-unlock test clicks NewChapterClose before it checks that carData.wl has cars[1].isOpened. That hides a gap: if saving the unlocked car, or marking the chapter popup as seen, happens only on the close click or in a later flow, then quitting at the popup loses the reward. I want the grant and its save to happen when the popup is shown. I'll split the test into two runs. The first run is only "wait 5", "screen", and then it quits, after which I assert the car is opened on disk. The second run goes straight to ClassA and Car2 with no close click, so it also checks that the popup does not come back and block the flow. It still checks that [GetCarByAds] is shown, Car2Locked is absent, and Chapter: 2 with [Race4] after NextChapter.

Played time is the second gap. It probably builds up in memory and is written only at certain points, so a run that simply ends drops it. I'll save it in the game's quit path rather than on a timer, because that covers every way a run can end. The later test in this file launches a second run after a first one. It should then see a "Played Time:" value starting with a non-zero digit, which shows the first run's time was kept. I still need to check where that line is printed and that quitting flushes the value before the process exits.